When the rider moves, the map page re-centres on them but never turns the camera to their direction of travel. Tapping "Bike" on the map should also go back to the dashboard the rider left, not stack a second one, and the kept trip must still show. Both need tests so they stay fixed.

The map test feeds two positions through EBIKE_POSITION and only checks that the "map centre" text follows the rider. On the page side, every fix goes into the polyline and BikeMoved is called each time. The comment I am adding says BikeMoved drops the oldest of three track points and turns the camera along the other two. So I guard it: call it only when the track holds exactly three points, and add a point only when AreWeMoved says the bike actually moved. In the test I feed a third position, 48.3,11.7. I find the Map, which needs Xamarin.Forms.GoogleMaps, and wait for CameraPosition.Tilt to reach 60. Then I assert that Bearing falls between 33 and 35, the heading from the last two points. A range is better than an exact value because of floating-point maths.

For the Bike button, the page gets OnTapBike and OnTapSetting handlers. These respect vm.locktap and fall back to SettingsBike or SettingsShow. The new test opens the dashboard and keeps a reference to it, goes to the map, and taps "Bike". It then checks three things: the same page object is shown again, the navigation stack holds only one MainBikePage, and "12.3" is still displayed. For that last check I move the kept-trip setup out of TheInfoPanelCyclesAndClearResetsTheTrip into a shared AKeptTripOf12km, so both tests use it.